On days when the login bonus entry only raises the training level, with zero points and zero tickets, no login bonus panel appears and the bonus is treated as nothing to give. Players should see the bonus panel and receive the training-level reward on those days too.

In TitleController the panel is shown only when the chosen entityLoginBonus has a nonzero AddPoint or AddTicket. If ElapsedDay runs past the list, it uses the last entry. An entry that carries only a Facility value fails that check, so LoginBonusPanel stays hidden and lb.AddLoginBonus() is never reached from this branch. I am adding "0 != entityLoginBonus.Facility" to the condition and updating the comment to match. I am not adding a separate Facility-only path. The panel and AddLoginBonus probably already handle the training-level part; that still needs a look at what text AddLoginBonus returns for such a day.

The same rule sits in the LoginBonus class, in the checks that report whether there is a bonus to give. Both the in-range index branch and the last-entry fallback need Facility added too. Otherwise the title screen and those checks would disagree about Facility-only days. A test should cover a Facility-only day, in range and past the end of the list, and should confirm that an all-zero entry still shows no panel.